In the combo list setup, two local counters have names that are unclear: they hold the combo-skill counts for the class IDs one and two above the base class, but the names suggest something unrelated. Rename them so that anyone sizing or debugging the combo row pool can tell at a glance what each count means. Behaviour should stay exactly the same.

The sizing code takes the base class's combo count from m_cComboSkillMgr.GetCount(nClass). It then fetches the counts for nClass + 1 and nClass + 2 into nCoitonAT and nCoitonDF, and adds whichever of the two is larger to nMaxComboCount. The nearby comment already describes the pool as base plus the larger of those two entries, with an extra step for hero types past base+2. The names nCoitonAT and nCoitonDF are unclear, and they do not say that these are simply counts at offsets +1 and +2 from the class. That makes the max-selection logic harder to check against the comment.

I'm renaming them to nComboCountPlus1 and nComboCountPlus2. Those names describe what each value is, not some role it might have elsewhere, so they stay correct whatever the offsets are used for. The >= comparison, the tie going to the +1 count, and the later nHeroType % 10 > 3 branch all stay as they are. Other files are changing too, so I still need to check whether any of them, or any later use in this method, refers to the old names. No behavioural test is needed beyond confirming that the pool size for a few classes is the same as before.